Dates can only be parsed today when the caller already knows which DateFormat layout the text uses. Callers receiving dates from mixed sources need to parse a string in any supported layout without naming the format first, so they stop guessing and fail less often.

The existing overload takes a DateFormat and calls DateTime.ParseExact with FormatToString(format) under the invariant culture, so text in any other layout is rejected. I want an overload that only takes the string. It walks Enum.GetValues(typeof(DateFormat)), tries TryParseExact with each layout, and returns the first success. I use TryParseExact rather than catching exceptions from ParseExact because failures are the expected case while scanning.

Order matters. The first matching enum value wins, so ambiguous text such as day/month versus month/day resolves by the enum members' ascending numeric values, which I should check. If nothing matches, I fall back to DateTime.Parse with the invariant culture. That still throws on garbage, as callers expect from a parse. Tests should cover one string per layout, a string that fits none of the layouts but that the general parser accepts, and an invalid string that throws FormatException. Call sites that currently guess a format probably need updating to use this overload.